The page count for the VAT section with zero-rate confirmed operations is wrong. Pages are counted only when blank pages are enabled and the section has data. A non-blank section is skipped when blank pages are off, which leaves the total too low. A present but empty СумОпер4 list adds no pages at all. The total page count printed on the PDF has to match what is actually rendered.

Right now the page tally runs only when both Params.BlankPages is true and IsBlankSection() is false. So a section with real content adds nothing to Params.TotalPages when blank pages are off, and a blank section adds nothing even when blank pages are requested. The intent is plainly "count it if blank pages are wanted, or if there is content", so the condition should use OR instead of AND. Inside the branch, when НалПодтв0.СумОпер4 exists but is empty, Math.Ceiling(0 / 4.0) gives zero. The section still prints at least one page, though, so I clamp the result with Math.Max(1, …) rather than special-casing an empty list in another branch.

The else branch, for when the chain is null, probably adds its own fixed count. That needs a check for consistency, but I'm leaving it alone. Tests should cover four cases. Blank pages off with data must count pages. Blank pages on with an empty section must count. An empty СумОпер4 gives one page. Five entries give two pages.